Combat setup breaks against the reworked skill-action data: the area reach and the fourth parameter are no longer floats, so the forced float conversions no longer fit. Pre-created HP bars and effect texts should also match a full wave.

When a skill action is built, the area reach behind and before the target (off_x, off_y) and pramcan4 are copied from the skill row's m_Value2, m_Value3 and m_Value4 through explicit float casts. RoleAttackBase now declares off_x and off_y as int grid counts and pramcan4 as a string defaulting to "0", so a float cast cannot go into them. I drop the casts and assign the table values directly rather than converting. That only holds if m_Value2 to m_Value4 already have matching types, which I still need to check, along with every reader of these fields that may still expect floats.

Outside pass 3, MonsterHpBar and FightEffectText are pre-instanced with no count. A wave holds up to six monsters, so I pass 6 for HP bars and 10 for effect texts, which probably needs preInstance to accept a count. Pass 3 still skips pre-creation. A test should check that six HP bars exist before the first wave and that the reach values arrive as whole grids.